t_COM_DriverAccess reports success as the number 1, but its callers use the result as a Boolean, negate it with Not into a Short, or store it in a Byte. With Not, 1 and 0 do not act as true and false. The function should report success in a way that works for all three.

At present t_COM_DriverAccess calls Access on the t_ buffers, copies m_tErr into Rsts and returns 1S on a good reply and 0S otherwise. Its sibling function returns -1S or 0S from Exchange, so the conventions already differ. The trouble is how the callers consume the result. Testing it as a Boolean works with 1. But Not on the Short 1 gives -2, which is still nonzero and so still reads as true, so a "failed" check fires even on a good reply. A Byte caller probably expects 1 or 0, or maybe 255, so it needs a look.

I could switch to -1S/0S to match the neighbour. That would fix Not, but it would break Byte callers, since -1 cannot convert to Byte. Returning the Boolean ok directly lets VB convert it per context. It becomes True or False in conditions. As a Short it becomes -1 or 0, so Not works. As a Byte it becomes 255 or 0, since CByte(True) is 255, so any Byte caller that compares against 1 still needs checking. Under Option Strict, callers assigning to Short or Byte may need an explicit conversion, so I must recompile and review each call site. Tests should pin that a good reply is True and that Rsts still receives m_tErr.